The note counter used to detect MIDI floods and mute input can lose counts. Notes arrive on the MIDI input thread while the 500 ms tick resets the count on another thread. The count should reliably reflect every note in each window, so muting triggers when it should.

Right now MidiIn_NoteOn and MidiIn_NoteOff do a plain iNoteCount++ once MIDIInStopped is false. The timer tick sets iNoteCount = 0 every tick so that each count covers one 500 ms window. The handlers run on the MIDI input thread, and the tick probably runs on the UI thread. An unsynchronized ++ is a read-modify-write, so two things can go wrong. A burst of notes can drop increments. A reset can also land between the read and the write, and the stale value then gets written back, so the new window starts nonzero.

I'll switch to Interlocked.Increment in both handlers and Interlocked.Exchange for the reset. That is lighter than adding a lock object for a single int, and the field needs no other changes. Whatever reads the count to decide on muting probably needs checking too. A test should pin down that concurrent note events within one window are all counted and that the reset always yields zero.